Several scripts use cryptic one-letter or vague local and field names, such as p, t, obj, fl, i, pair2 and left_string2. This makes the code hard to read and maintain. In the star-tiling projector script, rename the projector field and the texture local to descriptive names, in step with the matching cleanup in the other Brainling scripts. Behaviour must stay exactly the same.

MPBTilingStars keeps its Projector in a private field called p. Awake fills it with GetComponent, copies the shared material so texture changes affect only this projector, and assigns the copy back. It also pulls the _ShadowTex texture into a local t so it can set its wrapMode to Repeat. Update checks p.enabled before doing the offset work. Nothing is wrong functionally. The names just carry no meaning, and the same kind of cleanup is happening in the HUD, shower, character and page manager scripts, where obj, fl, i, pair2 and left_string become names like widget, oldest, entries and prefix4.

I am renaming p to projector and t to texture. Both are private to this class, so no other script can depend on them, and a field named projector sits fine beside the inherited Component members. All uses are inside Awake and Update, which I have to update together. The string "_ShadowTex", the listener registration and the frame-rate-dependent rotation stay untouched. This is a pure rename, so no new test is needed. The existing behaviour, such as the material copy and the Repeat wrap mode, should simply keep working after a compile check.